The signing owners list marks an owner as having a private key whenever any verified tray for that user's SID exists. This overstates key availability when the tray lacks the key for that specific certificate. The flag should reflect whether the owner's actual certificate, with its private key, is present.

Right now `hasPrivateKey` is computed only by matching a verified tray's `Sid` against the owner's `UserSid`, case-insensitively. It never looks at which certificates that tray reports. A user with several certificates, or a tray that holds the certificate without its key, still shows `hasPrivateKey = true` for every owner row tied to that SID. That is misleading to whoever decides which owners can sign.

I keep the SID and `Verified` checks. I also require that the tray's `Response` lists a certificate with `HasPrivateKey` whose thumbprint matches the owner's `Thumbprint`. Tray thumbprints may come in a different format, so I run them through `SigningCertificates.Normalize` and compare case-insensitively. I'm assuming owner thumbprints are already stored normalized, which I should confirm. A null `Response` or null certificate list is treated as empty, giving false. Tests should cover: matching SID but a different thumbprint gives false, a matching thumbprint without a private key gives false, and a formatted thumbprint that normalizes to the owner's value gives true.